The storage setup grid's check box column misbehaves under Mono. When the storage list is loaded, column 0 gets the strings "true"/"false" rather than boolean values. When a state update comes in, the check box cell is given string values too. When a click on a check box is rejected and the cell is swapped for a fresh check box cell, Mono's DataGridView inserts the new cell instead of replacing the old one, which shifts the rest of the row out of its columns. The grid should show correct check states and keep its columns aligned under both Mono and .NET.

Today the storage grid is filled from m_strArrXml. The first field goes straight into the check box column as a string, in both places that call Rows.Add. The code that updates rows from strExact sets the DataGridViewCheckBoxCell's Value to the literal strings "false" and "true". A check box cell is meant to hold a bool. I don't want to depend on how each runtime converts a string in that column, so I'll pass m_strArrXml[index, 0] == "true" when adding rows and plain false/true when updating. One thing I need to confirm is that the XML really stores lowercase "true". If it doesn't, the comparison will quietly give false.

The bigger problem is in the check box click handling. When a click is rejected, the handler puts a new chkCell into dataGridViewStorage.Rows[e.RowIndex].Cells[e.ColumnIndex] so the box shows no value. On .NET that indexer assignment replaces the cell. On Mono it inserts the new cell before the existing one. The row ends up with one cell more than the grid has columns, and everything after that point moves right by one. The code elsewhere does something different: in the update path, chkCell is assigned to Cells[0].Value, not to Cells[0]. That sets a value instead of swapping the cell, so I'm only wrapping the rejection path here.

My first thought was to stop swapping cells and only reset the value. But the comment says the reset is meant to produce a cell that holds no value. The camera setup page already uses the same indexer pattern for Codec, Resolution and FPS, so I'd rather keep the pattern and correct for Mono afterwards. A small static helper, RemovePushedCell, checks whether the row now has more cells than the DataGridView has columns. If it does, it removes the cell at nIndex + 1, which is the one that was pushed along. Under .NET the count never goes over ColumnCount, so the helper does nothing there. It also does nothing if the row has no DataGridView. The camera settings page gets an identical copy after each of its cell swaps at indices 5, 6 and 7.

A test should run the rejection path on a storage row and check three things afterwards: the row's cell count equals ColumnCount, the cell at e.ColumnIndex is the new check box cell, and the cells to its right still hold their old values. It should also check that rows loaded with "true" and "false" show up checked and unchecked. Each of these should pass under both Mono and .NET.